When a schedule's local time falls on a different calendar day in UTC, the generated cron jobs keep the local weekday or day of month. For example, a Monday 03:30 run in Tokyo ends up on Monday 18:30 UTC, which is a day late. The day and weekday in the cron expression should move along with the UTC conversion so that jobs run at the moment the user picked.

The controller builds cron strings by converting only the hour and minute to UTC. It uses a fixed date, 2020-03-01, and calls ToUniversalTime, then writes the local weekday list or the local schedule.Day unchanged. Because of this, any zone whose offset carries the time across midnight gets the wrong day. I'll compute the day shift as the difference between the UTC date and the local date, which is -1, 0 or +1. For weekly schedules I'll add the shift to each weekday in GetCronString and wrap it modulo 7. For monthly schedules I'll add it to Day. A day below 1 becomes "L", meaning the last day of the month, and a day above 31 becomes 1. A monthly day of 31 shifted forward is probably still off for shorter months, but it is the best a plain cron field can express. I also want to skip UpdateSchedule when LfsaSchedule is null, so that creating or updating a connection without one doesn't touch it.

The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache, then restores both afterwards. It creates a connection with documentation scheduling and a monthly Logfiles schedule at 03:30 on day 15. It then asserts "30 18 * * 0" for the documentation job and "30 18 14 * *" for the logfiles job.